In this model class, several boolean properties don't tell the UI when they change. Setting HasErrors, IsUnset, the green-pass scan flags, the override flags, IsExternalApiUsed, IsLifeBrainAllowed or IsAllProvidersAllowed raises a change notification under the wrong name. The code's own comment says that name is "sender". As a result, anything bound to these properties keeps showing stale state. For example, error display and scan or override toggles don't refresh. Each of these setters should announce the change under the property's own name, so bindings and listeners update correctly.

Each of these setters stores the new value in its backing field and then calls OnPropertyChanged, passing the property's current value. For each of them that value is a bool. The comment in the HasErrors setter states that this overload always raises the name "sender" and never the property's name. So a PropertyChanged listener waiting for "HasErrors" or "IsOverrideEnabled" never sees its name. Bindings on these flags go stale after the first read. HasErrors differs slightly: it also sets ResultBgColor, so the background colour may still change even though HasErrors itself never announces. The same mistake appears in HasErrors, IsUnset, IsGreenPassScanEnabled, IsGreenPassScanDisabled, IsOverrideEnabled, IsExternalApiUsed, IsApiFailureOverrideEnabled, IsMissingTestCriteriaOverrideEnabled, IsLifeBrainAllowed and IsAllProvidersAllowed.

The cause is an overload-resolution slip. Passing the property value instead of its name makes the compiler choose the non-string overload. I'll pass nameof(PropertyName) in each setter instead. That binds to the string-name overload and raises exactly the property's name. The compiler also checks it, so a later rename can't silently break it. One option is a parameterless call that relies on a caller-member-name attribute. I'd have to confirm the base class offers that overload, and nameof is explicit either way. A plain string literal would work too, but it doesn't survive renames. I'll also rewrite the HasErrors comment. It currently describes the buggy behaviour, and afterwards it should say the change is raised as "HasErrors".

This is a narrow fix, and I'm not changing behaviour beyond it. Setters still raise even when the new value equals the old one, exactly as they do today. The HasErrors branch that picks ResultBgColor keeps its logic. Because these properties now raise correctly, views that bind to them will start reacting to changes they used to miss. That is the intent, but it could expose UI that quietly depended on these staying static. The screens that use these flags need a quick look.

Other places may call OnPropertyChanged with a value instead of a name. That includes properties elsewhere in this class that aren't among the ones listed above, and other models that probably copied the same pattern. I'll search the project for such calls. Depending on what that overload is for, it might be worth removing or renaming it later so this mistake is harder to make.

A test should create the model and subscribe to PropertyChanged. It then sets each affected property in turn and asserts that the reported PropertyName equals nameof of that property, and never "sender". For HasErrors, it should also check two things after setting it to true and to false: that a "HasErrors" notification arrives, and that ResultBgColor still changes as before.